When a signed file has more than one signer, the signature details box shows only the last signer, because each signer's details overwrite the ones before it. All signers should be listed. Also, the report preview form and report object stay alive after the preview closes, holding resources.

In the signature check, the loop over resp.getSigners() sets rtb.Text to the "Información Ceritificación Firmante...." header for each certificate. It then appends that certificate's SignerDN entries. Assigning the header wipes whatever the previous signer wrote, so with two or more signers only the last one survives. The fix is to append the header to the existing text instead of replacing it. Whatever sits in rtb before the loop would now be kept as well. It probably needs a look whether rtb is cleared earlier for each new check, or text from an earlier run could pile up.

Separately, the report preview opens f with ShowDialog. A form shown with ShowDialog is not disposed when it closes, and rpt is never disposed either. Disposing both right after ShowDialog returns releases them, matching the Dispose calls going into the other preview and dialog code. A test should check that two signers both appear in rtb.